During a site survey, the survey that starts on the gateway floor plan is lost on the way to placing a point. Installation type, then scanning the monitor id, then the floor plan: the floor plan that finally opens has no idea which survey the point belongs to. The survey started by the user should follow the point all the way to that floor plan, so points get recorded against it.

Right now ScanMonitorIdPage receives device details plus the flags isFSN, showSkip, isOnSiteSurvey and isUpdatingIRT. On a site survey it copies the typed enMonitorId text into deviceDetails.Asset.SensorId and then pushes a FloorPlanPage with only the details and true. Nothing there carries the survey. The survey floor plan page now creates or reuses the survey and hands it to ChangeInstallationTypePage, which forwards it to ScanSensorIdPage or ScanMonitorIdPage. That means this constructor needs to accept it and pass it on to FloorPlanPage.

I'm adding it as an optional trailing Survey parameter that defaults to null. That way the inventory callers stay valid without edits, the FSN caller only needs its fromFSNScanner argument renamed to isFSN, and the call from ChangeInstallationTypePage can use a named argument. Passing it through the constructor seems better than hiding it in a static or in deviceDetails. It keeps the survey scoped to this navigation chain.

FloorPlanPage probably needs an overload that takes the survey, and ScanSensorIdPage needs the same parameter, so I still have to check both. I'll also shorten Renderer.PageStyle to PageStyle here, which should resolve through the existing using.

A test should pin that the floor plan reached from a survey scan sees the same survey instance. It should also pin that non-survey entry, for example the FSN flow covered by the skip-page tests, still lands on ScanMonitorIdPage.